On the 6100 relay screen, the 37/46 checkboxes for triggering oscillography on trip and on pickup do not reliably set the high bit of the trip and pickup oscillography registers. Checking or unchecking them should set or clear that bit at once, so the configuration that gets sent matches the screen.

Today the block that rebuilds the high byte of the trip oscillography register takes bits 8, 32 and 64 from the S81x, S25x and S78x checkboxes. It takes bit 128 from a control named only checkBox2002. The pickup block does the same with checkBox2003. From those names I can't tell that the bit belongs to function 37/46. The bit also seems to be written only when that whole block runs, not when the user toggles the box. I want the two controls named like their neighbours, as the S37_46 trip and pickup boxes, with each one writing bit 128 of its own register when it changes. The old lines in both blocks then go, so the bit has a single writer and no stale rebuild overwrites it. I still need to check where the 6100 handlers are wired and whether the masked text boxes need refreshing afterwards.

The test opens the "6100-5" window and clicks button4 to bring up that configuration. It then checks both boxes and expects bit 128 set in config_geral2[67] and [73], which stand for registers 632 and 635. After unchecking both, it expects the bit cleared in each. It masks with 128 only, so the other bits in those bytes are not checked. That is on purpose: the test pins down the 37/46 bit and nothing else. It does not press any save button first, so the buffer must change as soon as the box is toggled.